Painting minerals in the map editor misbehaves. The brush falloff comes out in coarse steps instead of a smooth bell, and the overlay does not reliably recolour the painted blocks, including on a full refresh. A mineral stroke should fill the mineral array smoothly under the brush and show it on the overlay.

In the mineral brush, the Gaussian weight is computed as Exp((float)(-(xx*xx+zz*zz)/doubleRadiusInt)). The cast is applied only after the division, and doubleRadiusInt is probably an int. The exponent is then an integer quotient, so the falloff jumps in whole steps and stays at full strength near the centre. I'll negate and cast the squared distance to float before dividing, so the division is done in floating point. In GridUpdate, num starts at 200. It probably acts as a "no previous cell" marker, and I'll start it at -1, which can't be mistaken for a real index. In GridUpdateAll, each call wraps a jagged array in the Array constructor. It isn't obvious that this yields a one-entry list holding the int pair, so I'll use a collection initializer with that single pair.

Edge strokes matter too. DrawMinerals should clamp its centre so that the brush stays inside the 100-cell grid. A test should drag a Clay stroke and check three things. The cell under the stroke gets clay, and ore stays zero. A cell well away stays empty. The overlay for the stroked block turns yellow while distant blocks keep their empty colour.